The Kaba/Evo endpoints still check the old coarse permission flags. Door listing and door lookups filter on a generic read permission. The credential-status endpoints require the cardholder-management or cardholder-master flags. The rest of the API is moving to named view permissions per resource (doors, users, dashboards, health and so on), so these endpoints now answer differently from comparable ones. An operator whose role grants door or user viewing may not see Evo locksets or credential statuses. Kaba door and credential-status access should follow the same door-view and user-view permissions as the rest of the system.

Right now KabaService gates its Evo Saffire operations on legacy flags. The paged door query, the single-lockset lookup and the two other lockset-by-id paths all call FilterDevicesByPermission with Permissions.Read. GetEvoCredentialStatus and QueryEvoCredentialStatus carry RequiresAccessToAnyPartition(Permissions.ManageCardholders | Permissions.CardholderMaster). They also narrow visible users through FilterActorByPermission with that same combined flag. Inside those endpoints, the visibleLocksets query passed to the permission tracker again uses Permissions.Read for devices.

The problem is consistency with the new permission model. Other controllers are switching to resource-specific view permissions. The tag service uses View_Doors, View_Users and View_Access_Privilege_Groups. The dashboard widgets use View_Dashboards. Health uses View_Health_Status and View_Panels. Kaba is still on the old vocabulary. A role built with the new names would grant View_Doors, and this service would check Read and deny or hide locksets. The result is inconsistent visibility across screens that show the same doors.

The mapping is direct. Device filters on Evo locksets become Permissions.View_Doors. The user-side checks for credential status, both the attribute and the actor filter, become Permissions.View_Users. I considered keeping the old flags OR'd with the new ones as a transition. The tag service change drops the extra Command_DownloadDevice bit rather than widening the mask, so I'll follow that and use the single new permission. I also considered requiring a manage-style permission for the credential-status endpoints, since they previously needed ManageCardholders. But they only read status, so a view permission fits. The door-side filter stays independent: a caller sees status only for locksets they can view and users they can view. That two-sided intersection is preserved because both queries still feed _permissionTracker.

Some paths in this file are not read-only; the hunks at 147 and 211 look up a lockset before doing something with it. With this change they find it under View_Doors. I should check what those methods do after the lookup. If they mutate the device or send commands, a view permission alone may be too loose, and they might need their own attribute-level check for a command or edit permission. The lookups themselves only decide visibility, so switching them to View_Doors matches the query endpoints. Any action-level gating would be a separate concern to confirm.

Other things to verify: the Permissions enum must define View_Doors and View_Users with the semantics I expect. The seeding or role migration must grant them to roles that previously had Read or ManageCardholders, or existing users will lose access. The FilterDevicesByPermission overload here takes a single permission argument. Health passes a second one, so I'll keep the one-argument form that the current calls already use.

Tests should pin down several cases. A session with View_Doors but not the old Read flag can list and fetch Evo locksets. A session without View_Doors gets nothing or not-found. The credential-status endpoints accept View_Users and reject a session holding only ManageCardholders. Status results include only lockset/user pairs where the caller holds View_Doors on the lockset's partition and View_Users on the user's partition. A user visible in no permitted partition yields not-found from GetEvoCredentialStatus.